Some local variable names in the cstub command-line entry code are misleading. The transformer handed to the stub parser is called only `tfx`. The generic alias-resolution helpers name their found option as if it were always the "preserve" option or an "abstract" option, when they handle any option. Anyone reading these helpers gets the wrong idea of what they do. Rename the variables so they say what they hold, and keep behaviour exactly as it is today.

In the setup code, a `LogicalTransformer` is built from a `StubMorpher` and a `FileGlobber` and stored in `tfx`, which is then passed to the `StubParser` constructor. Nearby locals are named in full, such as `logical_parser` and `stub_parser`, so `tfx` stands out. It tells the reader nothing about which transformer it is, especially since a `CodeTransformer` is passed in the same argument list. Renaming it to `logical_transformer` matches the type and the style of its neighbours.

`resolve_option_name_alias` takes any list of aliases and a resolved name. It looks up the option with `FindOption(aliases)` and overwrites its `Key`. Yet its local is called `found_preserve_option`, probably left over from when it was written for one specific option. In the same way, `resolve_option_value_alias` calls its lookup result `abstract_option`, though nothing about it is abstract. It finds the option by name, copies its `Values` into a list, rewrites matching aliases, and writes the array back only if something was found. I'll rename these to `found_option` and `option`. The word `option` is also the lowercase form of the type `Option`, which is legal in C# and reads naturally.

This is purely a rename inside method bodies. The null checks, the `found` flag, the copy of `Values` and the conditional write-back all stay the same. Nothing outside these methods refers to the locals, so no other code needs to change. Existing tests of alias resolution and stub parsing should pass unchanged. The only thing to confirm is that the project still compiles and those tests still pass.